Config values stored under the Spanish section and key names are lost when the English names apply. For example, a user's [Caza] Dano = 45 does not carry over to the English entry. Values the user set should survive the switch, the old Spanish entries should leave the file, and an existing English value should win.

Today ConfigBinder.Bind always translates a known section or key through the Sections and Keys tables, without checking EN. It then binds only the translated entry. Anything stored under the Spanish name is never read, so the binding falls back to the default. The Spanish entries are probably left behind in the file. I want the translation to happen only when EN is set. When the names change, I also bind the old Spanish entry. If that entry holds a non-default value and the new entry is still at its default, I copy the value across. Then I remove the old definition and save. Comparing against def is a heuristic: a Spanish value equal to the default looks the same as a missing one, but copying it would change nothing anyway.

The one-time bumps of old defaults now need a guard. Without it, a value a user picks later, such as Size back to 1, would be bumped again on every load. So I add a flag under "Interno" ("Internal" / "DefaultsUpdated" in the tables) and set it after the bumps. The test should cover three things. A value in [Caza] with no English counterpart, Dano = 45, moves over. An English value, LeapWindup, is kept over the Spanish one. And "Caza" no longer appears in the file.